At startup the program copies Oci702.inf into the Falcon USB folder under Common Files. If that folder is missing or not writable, the copy throws, and the skin and interface setup that follows is skipped. The app then starts unskinned and without its menu captions. A failed driver-file copy should not break the interface.

Right now the code builds srcPath from Application.StartupPath and destPath from the hard-coded Falcon USB directory. It calls File.Copy only when destPath does not already exist. The copy sits in the same block as the SetSkin and SetSkinTest calls. The existing comment says that a throw from the copy lands in the enclosing catch, and that catch skips everything after it. So on machines without the Falcon folder, or without write rights to Program Files, the skin setup never runs.

I'll put a local try/catch around just the existence check and the copy, and swallow the failure. Execution then continues into the skin code. I'd rather do that than pull the skin calls out of the outer try, because the outer handler probably still guards the skin code for its own reasons. The never-overwrite behaviour stays the same, and I'll update the comment to match. A test should run with the destination folder absent and check that the skin and captions still load.